The block script casts `i_accele` to `Array` before taking its length in both the accelerate and decelerate loops. These casts clutter the code and may not compile or behave as intended. I want the length taken directly from the array, with the movement logic left the same.

In the block movement code, each branch computes its loop bound from the length of `i_accele`. The branch that runs when the icon is not behind the pull object sets `ie_current` to that length minus one and walks backward while `ie_current >= 0`. The other branch starts at zero and walks forward while `ie_current` is less than the length. Both length calls wrap `i_accele` in an explicit `(Array)` cast before passing it to `UnityScript.Lang.Extensions.get_length`. The cast is probably redundant, because `i_accele` is already indexed as an array through `NormalizeArrayIndex`. It is also the kind of noisy cast being dropped elsewhere, for example `(UnityScript.Lang.Array)` in profile and `(int)` in loadSaveMenu. I'm dropping the cast rather than switching to `.Length`, so the length helper stays in place.

The bounds, the `>= 0` and `<` comparisons, and the indexing stay the same, so behaviour should not change as long as `get_length` accepts the array without the cast. That overload is worth confirming. A test should check that both directions still visit every element of `i_accele`, and that an empty array does not enter either loop.